The comments in AppGlobals have drifted from the code. The SetProject summary names commands that read Options, Session or Workspace, and the note in SetActiveEntry calls the owning method entry "Renderer". Both should name what the code actually uses, so readers are not misled.

SetProject stores the project and caches its tables in statics. Its summary says commands that read Options, Session or Workspace depend on it having run. Those names probably come from an earlier layout. The statics that depend on this call now appear to be NamePool, Session and ChangeTracker, so I will say that. Session stays in the list. SetActiveEntry sets CurrentMethod to the entry and then sets CurrentType from MemberNameCache.FindOwner(entry). The comment above that assignment calls the field "Renderer", but nothing here is named that, and the field is CurrentType.

This is comment-only work, so behaviour does not change and no test applies. I will rewrite the wording in place instead of deleting it, because the dependency note is useful to anyone calling commands before a project is set. Before settling the new list, I still need to confirm which statics SetProject fills. A related change elsewhere, in ShowSelectedItemCommand, replaces literal zeros with Mode.Code and Options.None. That probably explains why "Options" no longer fits in this summary.